The PERPAY interop declarations still type the ExtraData property, both getter and setter, as TELTANORKernel.TELTANORDictionary. The dictionary type the project now uses lives in QSSKernel as QSSDictionary. As long as these signatures name the old type, the declarations cannot line up with that library. Every ExtraData accessor across the PERPAY classes and interfaces should take and return the QSSKernel dictionary instead.

In this file, set_ExtraData takes a ref parameter marked In, Out and MarshalAs(UnmanagedType.Interface), and get_ExtraData returns a value marshalled as an interface. Both are typed as global::TELTANORKernel.TELTANORDictionary. The same pattern repeats in several other PERPAY classes and interfaces, though their DispIds are not all distinct. The dictionary now has to come from QSSKernel, so these declarations are the point where the old reference remains. I only change the type name to global::QSSKernel.QSSDictionary. I keep the DispId, the MethodImpl(InternalCall) flags and the marshalling attributes as they are, so the dispatch identity stays put and only the referenced type changes. I could add a shim or alias that maps the old name to the new one, but that keeps the old dependency alive.

Other files must switch at the same moment. If an interface and the class that implements it disagree on the type, the build breaks. It is probably worth searching the whole project for any remaining TELTANORKernel reference, including project references and callers that cast the result. A test should check that assigning and reading ExtraData round-trips a QSSDictionary, and that the project builds with no reference to TELTANORKernel left.